Two problems with the 7z helpers in CompressTool. A single-file archive made by CompressSingleFile7Zip has filler bytes after the packed data, so the length in its header does not match what follows. DecompressFiles7Zip also only works when the output folder ends in a separator. Archives should hold exactly the packed bytes, and both folder forms should extract correctly.

In the single-file compress path, the code takes memoryStream.GetBuffer() and writes every byte of it, up to resultByte.Length. That buffer is the stream's capacity, not its length, so trailing zeros end up in the file. The multi-file reader already skips zeros between entries, which hides the issue there. The fix is to loop to memoryStream.Length instead. On the extraction side, GetEntryPath builds the target with dirPath + entryName, so "out" plus "a.db" becomes "outa.db". Its base directory comes from Path.GetDirectoryName(prefix), which drops the last folder when there is no trailing separator. I'll switch to Path.Combine and use the full prefix itself as the base. GetFileName should use Path.GetFileName so backslash paths also work. I'll also put the input FileStreams under using.

The test should pin down the exact layout. After the name length and the UTF-16 name "config.db", the 8 bytes at offset 22 should equal the file length minus 30. I still need to check that against WriteCompressInfo. The multi-file test should extract into "out" with no trailing slash and still find a.db and b.db inside it.